When one background action in a pass throws, for example because it names a controller that does not exist, the actions after it in that pass apparently never run. One broken action should not silently block every other scheduled action in the solution. The failing action should simply record no successful run, while the others still run and record theirs.

As far as I can tell, BackgroundActionService walks through the published actions whose StartAt has passed and runs each one in turn. Nothing stops an exception from one action, such as an unknown controller, from leaving that loop. So when a bad action comes first, the pass probably ends there and the later actions never get a SuccessFullRuns entry. I still need to check exactly where it breaks. The fix I want is to catch and log the failure for each action inside the loop. Wrapping the whole pass would not do, because that keeps one failure from crashing the service but still skips everything after it. A failed action must not add to SuccessFullRuns, and the service has to stay alive for later passes.

To pin this down, I'll write a backgroundactions.json with two published actions, both started a day ago. The failing one comes first, with Controller "NoSuch". The second, "Last", uses "Checks" and sets Text to 'last'. I'll start the hosted service and wait until "Last" has exactly one successful run. Then I'll stop and dispose the service and assert that "Failing" has none. Putting the failing action first is the point, since that order exposes the skip.